In the CFDIN sheet, sorting by FOLIO from the ribbon scrambles the data. Rows come apart because only part of each row moves, and the sheet first goes through the generic sort meant for the other CFDI sheets. The filter button fails when the active cell, the period or the type cell holds a number instead of text. Choosing the comprobante-type filter in the dropdown does nothing at all. Sorting should keep whole rows intact in every sheet, and all three filters should work whatever the cell contents are.

In the sort handler, the FOLIO and FECHA blocks check only `opcion`, with no check on the sheet. So when the active sheet is CFDIN, the generic sort over A1:AC5000 runs first, and then the CFDIN-specific FOLIO block sorts again by column F. That second sort also uses A1:AC5000, but CFDIN carries data out to column AQ. Every column past AC therefore stays where it was while the rest of the row moves, and records get silently corrupted. I'll add `wk_name != "CFDIN"` to the two generic conditions so CFDIN only goes through its own branch. I'll also widen that branch's range to A1:AQ5000. I'm not adding a separate per-sheet dispatch, because the CFDIN branch already exists and only needs to be the sole path for that sheet.

The filter handler assigns `ActiveCell.Value` and the E and M cell values directly to `string`. Those values come through as dynamic objects, so a cell holding a double (a numeric type in M, for example) fails the conversion at runtime. Wrapping each one in `Convert.ToString` handles numbers and also gives a null or empty result for blank cells. I still need to check that the later comparisons and AutoFilter criteria behave sensibly when the value is a formatted number such as "2" or is empty. The type branch compares against "TIPO COMP", which probably doesn't match the dropdown's label. I'll use "T COMPROBANTE", but the ribbon designer still needs a look to confirm that exact text.

Tests should cover three things. Sorting CFDIN by FOLIO must keep the AQ values with their rows. The FOLIO and FECHA sorts on CFDIE must keep their ordering and formulas and re-protect the sheet. Filtering by RFC, period and type must work with numeric type values, and SELECT must clear the filter.